When the editor switches to a different text pane, a synthetic caret event is sent to the pane's caret listeners so the button states refresh at once. That event names the wrong component as its source. It should report the text pane itself, as genuine caret events from that component do.

When the active pane changes, the code gets the caret listeners from `((JTextComponent)text)` and builds a `BaseEditor.SimpleCaretEvent` from the pane's current selection start and end. It then calls the listeners from last to first. The event's source, though, is `editor` and not `text`. Real caret events from a `JTextComponent` carry the component as their source. Any listener that calls `getSource()` and casts it to a text component, or compares it with the pane, probably misbehaves or skips the update on this synthetic call.

The fix is to pass `text` as the source. Selection bounds and listener order stay as they are. Listeners may currently depend on the source being the editor, and that still needs a look. A test should switch panes and check that every listener receives an event whose source is that pane and whose dot and mark match the pane's selection.